Reading the first value of an object's key is cluttered with redundant casts to ObjectIdentifier, which make validation and viewer-link lookup brittle and inconsistent with other objects. Simplify them so the layout ID and the ViewerID filter come straight from the key, with unchanged behaviour.

Right now, validation sets ApplicationLayoutID by casting Aggregate.ObjectKey to ObjectIdentifier and unboxing its first value to Int32. The viewer-link cleanup casts this.ObjectKey the same way to build the "ViewerID=?" parameter. The same kind of clean-up is going on in related objects, where (object[]) casts on Values and ObjectIdentifier casts before Guid are being dropped. That suggests the key type probably exposes Values and Guid directly now, so the ObjectIdentifier casts here add nothing. Some of those other objects keep their ObjectIdentifier cast, so I'll leave them alone and only drop the casts in this file.

Behaviour should stay the same. The Int32 unbox of Values[0] is kept, and indexing still assumes at least one key value. The one difference is that a key that isn't an ObjectIdentifier no longer fails at the cast. A test should check that validation copies the aggregate key's first value into ApplicationLayoutID, and that the viewer-link lookup filters on this object's first key value.